Several UI panels that are created through NGUITools.AddChild still wrap the result in extra parentheses or an explicit GameObject cast, even though the call already returns a GameObject. Clean these call sites up so they read simply and consistently, with no change in behaviour.

In FourPicContoller, the screen is built by passing the UIFourPic asset from NetworkResources' UIBundle to NGUITools.AddChild under UIParent, and the result sits inside a redundant pair of parentheses. UIMailPanel has the same kind of noise: a (GameObject) cast on the AddChild result for the MailAllGetPanel. AddChild already gives back a GameObject, and Giftpanel is declared as a GameObject, so the wrapper and the cast add nothing. I strip them so the code states what it does directly. Other files probably carry the same pattern, and I'll check their AddChild calls too.

I'm deliberately leaving the `as GameObject` on the loaded asset. LoadAsset returns an Object, so that conversion is real and still needed. The state switch after it, including the comment about states outside the three Play4Pic values, stays as it is. Because nothing should change at runtime, the test to pin down is that the four-pic screen and the mail gift panel are still created under the same parent.